Stopping monitoring while a quick scan is still running does not really stop it. The pending scan completion can still start monitoring afterward. Once monitoring has been stopped and the fitting session closed, starting again does not reopen the session. Stop should reliably cancel a pending start, and a later start should work against an open session.

Right now the stop path checks IsStarted() and returns early if monitoring has not started yet. The comment there admits the pending quick-scan completion may still go on to start monitoring, because ContinueMonitoring and QuickScanStarted are left as they were. To fix this I clear both flags in that early-return branch, so the completion sees nothing requested. I probably also need to check that the completion handler looks at ContinueMonitoring under the lock before it starts monitoring. The alternative is cancelling the scan itself, which the code offers no hook for, so clearing the request flags is the smaller fix.

The second problem is that the full stop calls sessionManager.CloseSession, but the start path never reopens the session. I'll record the closure in a new SessionClosed field. Start will then call OpenSession with FittingSessionId and reset the field, right after its early-return check and before setting QuickScanStarted. A first start is unaffected because the field starts false. Tests should cover two cases. Stop during a quick scan should result in no monitoring after completion. Stop followed by start should reopen the session exactly once.